After login, the API password is written into the plain app settings next to ApiUrl, ApiUserName and ApiToken. It should go to the platform keystore instead and never appear in the plain settings. Callers should still read and write `Settings.ApiPassword` as they do today.

Right now `ApiPassword` in the settings helper works like its neighbours. It reads through `AppSettings.GetValueOrDefault` and writes through `AddOrUpdateValue`, so the value sits in the `CrossSettings` store. I want to keep the property name and its synchronous shape, so that every caller and the login flow stay untouched. I will back it with Xamarin.Essentials `SecureStorage` and block on `GetAsync` and `SetAsync`. Making the property async would spread through all its callers. A missing key comes back as null, and I map that to `string.Empty` to keep today's default. Setting null removes the entry.

The test `Reset` relies on `CrossSettings.Current.Clear()`, which no longer wipes the password. So it also has to set `SettingsHelper.Current.ApiPassword` to null, or tests will leak into each other. The login test should pin down two things. `Settings.ApiPassword` must equal `Servers.CustomerPassword`. A raw `CrossSettings` lookup for `nameof(Settings.ApiPassword)` must return the empty default. Whether an old value left in existing installs' settings needs clearing still needs a look.